Paged live lists (chats, posts, messages) misbehave when a page arrives. If a document that isn't shown yet sorts ahead of ones already in the list, every document after it is reported as newly added, including duplicates. The list also never learns that the query has run out, so it keeps asking for more pages. Only truly new documents should be reported, and the list should know when it has everything.

In the snapshot handler, with ReportEachChange on, the code picks the documents to report using SkipWhile over snapshot.Documents. That only skips the leading run of documents that are already in Items. As soon as one unseen document appears, such as a note written just as the next page is requested that sorts to the top, everything after it is reported Added, even documents already shown. Filtering with Where on "not already in Items" reports exactly the unseen documents, wherever they fall. Separately, HasFetchedAll is only ever reset to false, in StartListening, and nothing sets it to true.

I'll set it in the branch where no FieldValueToLoad is pending. If the snapshot holds fewer than Limit * PagesFetched documents, the query is exhausted. It is also treated as exhausted when Limit <= 0 (no paging at all) or when SortLocally is set, where the whole set probably comes back at once. The reset in StartListening stays, and its comment should say the flag is now set again from the first page's snapshot. A test should add a document mid-paging, check that the Added events list only the new ones, and check that HasFetchedAll stays false until a short page arrives.